Under Mono, the item properties window renames tracks that nobody edited. If the window shows one track and then another, and is later closed, the earlier track can end up with the later track's name. The window should only ever write into the item it is showing now. Once it has moved on, the item it showed before must keep its values, and closing the window must leave every name as it was. This matters because quiet renames corrupt the user's library. Elevations should also be covered when points are pasted into a track or a track is divided.

When the properties window switches to another item, the routine that releases a control removes it from mChangedControls. It then detaches our KeyDown and Validating handlers and lets the control's data bindings go. On .NET that last step is enough. Mono, though, keeps a binding that was cleared from its control hooked to that control's Validating and change events. The old binding stays alive and keeps pushing the control's current text into the object it was bound to. For the name box, that object is the previous track, so when the box later validates, for example on focus change or when the window closes, the old track is renamed to whatever the box shows now.

Unhooking our own handlers does nothing about this, because the handlers doing the writing belong to the framework. I could rebuild the controls for every item, but that is heavy and would disturb focus and layout in a window that keeps its controls on purpose. I could also try to detach Mono's internal handlers, but that depends on private details. The simple route is to make the bindings inert before they are dropped. For each Binding in aControl.DataBindings I set DataSourceUpdateMode to Never. Then even if Mono still fires them, they write nothing back into the item. I'll add a short comment near that loop saying why it is there, since on .NET it looks redundant.

The loop has to run while the bindings are still in the collection, so it belongs in the release routine before the bindings are cleared. The bindings for the newly shown item are presumably created fresh afterwards with their normal update mode, so editing the current item should still write through. I should confirm that the new bindings are made anew and not reused from the old ones. Any control without bindings simply skips the loop.

For the test, I add two tracks, "Lake Loop" and "Ridge Walk", with different points. I open the properties window on the first with Enter and click its single button, then open it on the second and click again. The names added to the library list must then be exactly those two. The finally block closes the window and erases every track the test added, looking each one up by whatever name it has at that point. That way a failed run cannot leave a stray or renamed track behind for other tests in the shared data store.

While I'm in this file, I'll have the existing timed-track test also check elevations next to the times. I seed the track with elevations 1, 2, 3. I expect that pasting a point at the third position inserts an empty elevation, giving 1, 2, null, 3, the same way the times gain an entry there. Dividing at the second point should leave the new "Timed 1" track with 2, null, 3.

Those elevation assertions probably pin behaviour the point list already has. If one fails, it shows a real gap in how the points list handles elevations, which I'd need to look into before calling this done.